The diamond cost for locking a race when recruiting heroes uses a bare 2 as the goods index. Readers can't tell it means diamonds, and it could drift from the wealth-type definition. The cost should be tied to the diamond wealth type explicitly, with behaviour unchanged.

When isLock is set, the chooser window builds a GoodsDrop with GoodsIdx set to the literal 2, MyType CLoot.LootType.Money, and an amount from GetCostDiamond(mUnLockSpeicesList.Count). That 2 only means diamonds by convention. If GamePlayer.WealthType is ever renumbered, the displayed cost would quietly point at the wrong currency. Window_RecruitHero builds the same drop with the same literal, so both places need the same fix. Other uses of a bare wealth index probably exist elsewhere and are worth a search.

I'll cast GamePlayer.WealthType.Diamond to int rather than add a new constant, because the enum already states the meaning. I still need to confirm that Diamond's value is 2, so nothing changes at runtime. A test should check that the lock cost item has GoodsIdx equal to the Diamond value and the unchanged amount from GetCostDiamond.